The job tests in the Fentanix fitting app test project tie their summaries and comments to tracker references such as "Issue 40 item 2" or "(issue 67 item 3)". Those numbers mean nothing to a reader who does not have the tracker open. They also go stale as the tracker changes, and they are spread across many test files. The test documentation should stand on its own and say what behaviour each test or step pins down, with no issue numbers. Wording should only change where it would otherwise read badly, and test behaviour should stay exactly as it is.

The summary of ImportSettingsJobTests opens with "Issue 40 item 2:" before saying that Import settings brings back a client's manual programs. The inline comments in its test body carry tracker references. The Bangkok EasyPhone case, the family that names its slots otherwise, the swapped first two programs and the program traded between slots each carry "(issue 70 item 1)", "(issue 64 item 1)", "(issue 67 item 3)" or "(issue 67 item 2)". The prose around each reference already says what the step checks. The number adds nothing a reader can act on.

References like these tie the test documentation to an outside tracker that readers may not have. The numbers also drift as items are renumbered or closed. The same pattern runs through the sibling job tests: AudibilityProgramJobTests, InsituCouplingJobTests, ClientStoreJobTests, RicCouplingJobTests, SmartAccessorySaveJobTests, ProgramCouplingFlagJobTests, SavedClientJobTests, SaveOfferJobTests, ModelFeatureJobTests, and the HI-options helpers. I want to clean them all in one pass so the convention is consistent.

In this file the change is pure deletion. I drop the "Issue 40 item 2: " prefix, and the sentence that follows already starts with a capital. I cut the parenthesised references from the comments, and the rest of each comment still reads well. I considered mapping the numbers to descriptive tags, but the comments already describe the behaviour, so tags would only duplicate that.

Other files need more care. Where a prefix is "Issue 35's jobs of…", I rewrite it to "The jobs of…" so the sentence still works. Where a summary joined two items, as in "Issue 43 item 2: … Issue 48 item 2: opening…", I give the first clause a verb ("…come back.") and keep the second as its own sentence. A bare trailing "// issue 54 item 1" or "// issue 51 item 1" has to become a short description, such as the service interval's duration set above or the start-up program. Deleting those outright would leave an unexplained assertion.

Only comments and XML documentation change. Every assertion, JobSteps call and test name stays the same, so no new test is needed. The existing suite should build and pass as before. I still need to search the rest of the test project for leftover "issue" or "Issue" references so none are missed.